The card reader helpers have some dead code. One line decodes the status bytes and discards the result. A buffer is allocated and then overwritten at once. A method ends with a needless return. Clean these up so the code reads clearly, without changing how status reads or block writes behave.

In the status branch, after rf_get_status fills _Text, there is a call to Encoding.Default.GetString(_Text) whose result goes nowhere. It has no effect beyond the conversion itself, so I drop it. Whether the status should actually be returned or logged is a separate question that I'm not taking on here. In the write path, ndata is allocated as a 16-byte array and then immediately replaced by Encoding.Default.GetBytes(data). I collapse that into a single declaration. The resize-to-16 check and the comment about padding and truncation already describe the real behaviour.

The companion file has a trailing return at the end of a void method after Disconnect, and it goes the same way. Behaviour must stay identical. A test should pin that data shorter than 16 bytes is zero-padded to 16 before rf_write, and that longer data passes through unchanged.